The Shift+Down test between staves accepts any NullReferenceException from MoveCursorAndSelectionsBetweenStaves. A null reference from some unrelated place would pass just as well. The test should confirm that the exception it records comes from the note-selection step, so a different failure gets noticed.

The test calls MoveCursorAndSelectionsBetweenStaves with moveUp false, expandSelections true and keepSelectionPivot true. It wraps the call in Assert.ThrowsAny<NullReferenceException> and then checks which notes end up selected in each staff. That assertion pins the type of exception but not its origin. If a later change moves the null dereference somewhere else, the test stays green while the behaviour underneath has changed. The selection checks that follow may then be checking a different partial state.

I'll keep the exception that ThrowsAny returns and assert that its StackTrace contains "SelectionsController.VisuallySelectNotes". Matching on the method name is enough to tie the failure to the visual-selection step, and it doesn't depend on line numbers. One edge case: the stack trace needs that frame intact. If the method gets inlined or renamed, this assertion fails and should be revisited. The selection assertions after it stay the same.